Two spots in the speaker and headphone settings code are harder to read than they need to be. One casts a speaker mask to UInt32 although it probably already is that type. The other compares the headphone load setting to a bare literal 1. Both should read clearly without changing behavior.

The stereo-with-virtual detection reads spkConfigList[i].speakerMask through an explicit (UInt32) cast before masking the upper and lower 12-bit fields. The field is probably already UInt32, which makes the cast noise, so I'll drop it. I still need to confirm the field's declared type. If it turns out to be signed or wider, removing the cast would either fail to compile or change the shift arithmetic.

In the headphone load handling, uiLoadSettings == 1 selects rbtnHpHighGain, and every other readable value selects normal gain. The 1 is a magic number. The etEnumHeadphoneLoadSelect enum already has a named member for it, eEnumHeadphoneLoadSelect_600Ohms, so I'll compare against that member cast to UInt32. Writing a fresh constant would just duplicate the enum. This is only right if that member's value really is 1, so I need to check it. A test should confirm that a value of 1 still checks the high-gain radio and that other values still check normal gain.